Client applications have no way to sign a user in through the JSON web service. Given a user name and password, they need to get back the user's ID, name, email and licence, so they can act on that user's behalf.

This service exposes operations as WebGet JSON calls with parenthesised UriTemplates, but nothing finds a user by credentials. I'll add one in the same style. It passes the incoming password through the Encrypt helper, which probably already exists here, so it compares like with like against the stored value. It then matches on UserName and Password. I'll project into UserEntity rather than return the User entity itself. That keeps navigation properties and the stored password out of the JSON. I still need to check that UserEntity has USR_ID, UserName, Email and LCN_ID.

LCN_ID comes from User_License through a cast to int? and FirstOrDefault. A user with no licence then gets null instead of failing. A user with several licences gets whichever one comes first.

When no user matches, the call returns null, and it also returns null on any exception. Tests should cover four cases: correct credentials return the right fields, a wrong password returns null, an unlicensed user has a null LCN_ID, and the URI template binds both parameters.